A GPIOb board (and likewise a GPIOm board) configured with no usable function list, for example a malformed entry like "Airbag/A" or none at all, should still behave sanely. It should get its tab, show it and refresh without crashing. Test actions on it should report failure rather than throw. Right now such a board can bring the application down with null reference errors. A bad configuration line should surface as a logged problem, not a crash.

In GPIOb the command dictionaries cmdsr, cmdsw and cmdss are only declared, so they stay null unless the constructor's parsing fills them. Parsing probably does not fill them when funs is null or has no valid "name/read/write/save" entries. The checkbox collections checkState and checkPreState can also stay null when nothing gets built. fillContent and refreshCheckState iterate checkState and probe cmdsr.Keys, and saveZK calls checkPreState.Count(). Any of these can throw on a board that has nothing configured. The sibling GPIOm class has the same null-dictionary issue. There, the whole GUI block sits behind cmdsr.Count() > 0, so an empty board gets no group boxes.

I'll initialise the three dictionaries to empty instances at declaration. That removes the null case at its source instead of null-checking every lookup. I'll add early returns in fillContent and refreshCheckState when checkState is null, and a null guard on checkPreState at the front of saveZK's length comparison. In GPIOm I'll do the same initialisation and drop the Count() gate, so the tab structure always exists. A test should build both board types with "Airbag/A" and with null, then call createTab, showTab and refreshContent. It should assert that preZK returns false and that loadZK(saveZK()) returns false. It should also check that the log contains "Akce před zkouškou není definována", which pins down that the failure is reported and not thrown.